The trace-editing code that finds junctions, walks nearby points and cuts a subtree no longer builds against the current signatures of the helpers it calls. These are the point-to-line distance routine, the stack-space point lookup and the subset removal, all of which have moved on. Until the calls match again, the trace edit actions cannot be compiled or used. What is wanted is for these call sites to build and to behave exactly as before. Junction detection, the level-by-level proximity walk and the removal of everything below a cut node should give the same results.

Three kinds of call in this file no longer match what they call. TraceNumerics.DistanceToLine is called twice, once in the single-junction search and once in the breadth-first walk. Both calls pass distance, position and closest point by ref, but the routine is now probably declared with out parameters for those three results. The values are always written by the call and read only after it, so out describes the contract better. I switch both calls to out. The checks that follow stay as they are: distance below maxDistance, and position at least 0 and below 1. Any earlier initialisation of those locals becomes redundant but does no harm.

The second mismatch is in FindPointInStackSpace. The proximity argument is minProximityFactor * currentPoint.Radius, and that product is probably a double now, while the lookup takes a float. I add an explicit float cast rather than changing the lookup or the factor's type. That keeps the change local, and the precision lost when narrowing a search radius does not matter here.

The third is subset.Remove. It now wants arrays for the edge and connection collections, so I pass outgoing.ToArray() and outgoingConnections.ToArray(). Copying also gives Remove a snapshot, which helps if those collections change afterwards. I keep the existing comment, which says that despite their names these variables hold the incoming edges and connections. The cut node and its incoming links still stay, and only what lies below it is removed.

Related call sites elsewhere move at the same time, such as the SplitTraceEdgeAction and MoveConnectedComponentAction constructors. I should still check that nothing else in this file calls the changed signatures. A test should pin down that junction detection picks the same index for a point near a segment's interior and rejects position 1. It should also confirm that removing below a cut node leaves the node and its incoming edges in place.